When the transport fee due list is built, the drop-point fee lookup uses a variable named objItem2. That name says nothing about what it holds next to the pickup lookup. It should be named so that readers can tell the pickup and drop rate lookups apart, with no change in behavior.

In this loop over fee indexes, the code first looks up the TransportFeeStructureDetail for the student's pickup stop and adds its PickupRate to balAmo. It then does a second lookup keyed on objTransport.DropPoint with the same academic year and FeeIndex criteria, and adds DropRate. The second result lives in objItem2, a name that only marks it as "another item". Next to objItem, that makes it easy to mix up which rate comes from which stop when reading or editing the loop.

I'll rename it to objDropItem in its declaration, its null check and the DropRate addition. The variable is local to this block, so nothing elsewhere refers to it. Renaming objItem as well would be more symmetric, but it is used just above and I'm keeping the change tight. The query, the null guards and the summing into balAmo stay the same, so no behavior changes. Any existing test of the summed pickup-plus-drop amount should still pass as is.